When a command is written successfully but no reply comes back, EseguiComando still reports success while handing back a null reply. Callers such as the status readers trust the result and index into the reply directly. A missing reply should count as a failed command.

Today EseguiComando sets its result from the write. When the write succeeds and a reply is read, the result becomes whatever GestioneBufferRicevuto says about that reply. When the write succeeds but nothing is read, nothing overwrites the result, so it stays true while risposta is null. The summary comment even documents this. The status readers and probably other callers check only the boolean before indexing into risposta. That path therefore ends in a null dereference instead of a clean failure.

I could add null checks in every caller. But the boolean is meant to say whether the reply is usable, and fixing it at the source covers all callers at once. So I'm giving the no-reply branch an explicit false and updating the summary comment to match. The write-failure path and the reply-check path stay as they are. A test should pin down that a successful write with no reply, including the timeout case, returns false with risposta null.